The union tests only exercise a thin slice of the union features, and parts of them cheat. The blessing buff is checked by building the buff panel by hand, which says nothing about whether a player entering a team copy actually gets the buff. The manor fight is only ever entered by one member. The join list's paging, the manor map with bidding, the donation totals in the bottom bar and opening a boss fight have no coverage. The tests should drive these through the real window, the real buttons and a real level load, and pin down the results the player sees.

Right now the manor fight test logs in alice alone, creates her union, waits out a two-second countdown and expects her union to lose 100 to the rival's 200. The boss test seeds a blessing straight on the server with AddBlessing, then creates a UnionBuffBattle on a throwaway GameObject. It flips LevelType between PVE and City and counts OnAddBuff calls. That only proves the component filters by level type. Nothing in a real level ever calls it: GamePolicyBase.OnPlayerInited is empty, so a player loading into a team copy gets no blessing buff at all. The gap is in the game, not just in the test.

So the game side needs a hook. When the local player is inited, the policy subscribes to OnAddBuff and routes each buff into actor.BuffHandler. It has MainBattleUI instantiate the UnionBuff panel and create it, then unsubscribes. The test should then take the real road: buy the blessing with InventUnionBlessing, activate it with ActivateUnionBlessing, and change the game state to Loading for level 101. It waits until the local player exists and has buffs, then asserts the buff list is exactly 5001. Buying from union money matters too. The union starts at 3000 and the boss page should show 2500 afterwards. Opening the second boss's fight through its button should show "Bone Dragon" with "01:00", and 1000 left. I also want the fastest-kill line on the first boss, "Fastest kill: Rival Union,12:34". I wait for that label to be non-empty, since it arrives on its own event.

For the manor fight, I want bob and carol to join alice's union and enter the same fight, so the side counts are proven to grow. I'll add a small helper that logs in as another account and waits until the server's current player is that account, the way the login screen would. Each member searches the union, applies, since ApplyCond is set to allow all, opens the menu and clicks row 2. Each time I wait for the left count to match the union's member count, ending at "3" with carol listed. Two more logins need time, so the countdown goes to three seconds and the timer label to "00:03". Once the room closes, entering again should give "That fight can't be entered now." With three members the score becomes 300 against 200. The expected text, icons and holder all flip to a win for alice Union.

Two new flows get their own tests. In the join list, three extra unions plus the rival make four, and three fit on a page. The first page holds Rival, dan and eve, with back disabled and forward enabled. The second page holds only fay's guild, shows "2", and has forward disabled. Its row's apply button should put alice straight into fay's guild and empty the list. In the manor map, all 18 manor visitors should appear, with manor 3 held by Rival Union. Selecting manor 4 shows its name and zero bidders. Bidding three steps gives 300 out of 1000. It should rank "1, Alice Guild, 300", close the bid box and leave 700. A second bid must be refused with "Your union has bid on this manor already."

Where a button's wiring is the thing under test, I click it by hierarchy path with GameObject.Find, not through a visitor's field. This covers the application accept button, the join row, the boss button and the manor level. It proves the prefab wiring a real tap goes through.

I also add one check that the bottom resource bar shows "2500" and "250" after a donation. The handler, UnionUI and MainBattleUI changes have to land together with these tests.